This operator-name form no longer builds against the shared common library. Its log calls use level names like LV_PROCESSING and LV_FUNCTION, and its database parameters use type names like VarChar, Int and SysDateTime. These are probably not names the library's logLevel and Enum_dbType enums define today. Neighbouring forms are being moved to the library's current names, and this one needs the same treatment so the project compiles again. After that, the form should log, look up records and stamp update columns exactly as before.

Every handler and helper in this form opens with a START log call. Event handlers pass clsSysMst.logLevel.LV_PROCESSING: load, form closing, the radio buttons, the two Leave events and the two buttons. Internal routines pass LV_FUNCTION: txtClear, showOpe, setMstData, getData, getMstData, setParamater, ChkData, RunProc and rcvData. The queries bind parameters with clsDB.Enum_dbType.VarChar and Int. setParamater binds @HOST_NM and @LASTUPDUSER_CD as VarChar and @LASTUPD_DT as SysDateTime.

The forms changing alongside this one use logLevel.NRM and logLevel.DBG, and Enum_dbType.dbNVarChar and dbInt. That makes it likely the library's enums now carry only those spellings, and that the old member names simply fail to resolve. One sibling form's imports also move from XCM to TELREMEX, which points the same way: forms written against an older common library are being brought onto the current one. This file already qualifies clsSysMst and clsDB. Whether those names resolve to the intended namespace here still needs a look.

For the log calls I use NRM everywhere, for event handlers and internal routines alike. DBG exists and could keep the old split between "processing" and "function" logs. But the sibling forms put their START messages at NRM, and use DBG only where the old call already said DEBUG. Nothing here was marked debug, so NRM keeps these messages visible at the same verbosity as the other screens. We do lose the distinction between event-level and routine-level entries. The method names in each message still tell them apart.

For parameters I map VarChar to dbNVarChar, Int to dbInt and SysDateTime to dbDateTime. This covers the two management-lookup parameters in the msk007 Leave handler, @ICD9CM_CD in setMstData, the per-row code lookups in getMstData, and the three common parameters in setParamater. There is no plain varchar member to choose in the new enum's visible usage, so dbNVarChar is the match the siblings use. The query texts, the parallel arrays in getMstData and the getData signature stay as they are. getData already takes a clsDB.Enum_dbType, so only the argument values change.

Two edge cases are worth thinking through. First, binding as nvarchar against columns that may be varchar, such as MNG_DIV or M_GRP_CD, could make SQL Server convert on the column side and lose index seeks. Results should be the same, but I would check the column types if a lookup slows down. Second, dbDateTime for @LASTUPD_DT probably maps to classic datetime. That rounds to steps of about three milliseconds, so a timestamp written now may differ slightly from Date.Now. That matters only if some code compares LASTUPD_DT exactly for optimistic locking, which is worth confirming. The management number is still parsed from masked text into an int parameter, so an empty mask still needs the existing guard.

The first check is that the project compiles with no unresolved enum members in this form. After that, a manual pass should confirm four things. Entering a management number and leaving the field still fills the form in both radio modes. Typing an ICD-9-CM code and pressing the button still fills the L/M group labels. getMstData still fills and clears the name labels. RunProc writes host, user and timestamp. The log file should show each START entry at the normal level.